Two problems in the secondary monitor form need fixing. First, double-clicking a camera to leave max view sometimes lands in the wrong layout. After the user returns from max to split, a later return from max can end in plus-vertical instead of split. Leaving max should always go back to the split or plus-vertical layout the user was last in. Second, the form cancels every close request, so it blocks the application from exiting and blocks Windows shutdown. Normal close requests should still keep the form alive, but app exit and shutdown must go through.

In the double-click handler, the code saves the current mode in LastViewMode before it toggles. After SelectCameraInternal(true) runs, it always copies that value into m_nLastSplitViewMode. When the current mode is max, the toggle restores split only if m_nLastSplitViewMode equals vstViewModeSplit, and probably goes to plus-vertical otherwise. The trouble is that leaving max stores max as the remembered mode. Suppose the user goes split, then max, then split, and later reaches max again some other way, for example through a mode control rather than a double-click. The next double-click then sees max remembered, not split, and picks the wrong layout. A double-click made while already in max with max remembered goes wrong the same way.

The field's comment already says it is used to pick split or plus-vertical when a double-click leaves max. So the simplest fix is to skip the store when LastViewMode is max, rather than reworking the toggle logic or tracking mode changes made elsewhere. The remembered mode then only ever holds the layout the user actually left for max. I also need to update the field comment and the toggle comment so they say that split stays remembered.

FormClosing sets e.Cancel = true for every close reason. That keeps the form and its state alive when the user closes it, which is wanted, but it also vetoes Application.Exit and Windows shutdown. I will cancel only when CloseReason is neither ApplicationExitCall nor WindowsShutDown. Other reasons, such as UserClosing or the owner form closing, still get cancelled as before. Tests should cover three things. The sequence split, max, split, then max via a non-double-click path, then a double-click, should return to split. The same sequence starting from plus-vertical should return to plus-vertical. The form should close on ApplicationExitCall and WindowsShutDown but stay open on UserClosing.